An input-only port in the port library misbehaves once it has been closed and opened again. Its receive chain stops after the first packet of the new session, because the stop request from the earlier close is never cleared for ports that only receive. Closing an input-only port also fails to stop its receive chain. When opening fails partway through setup, any socket that was already created is left open. Reopening a port should give a fully working session for every direction, and a close or a failed open should leave nothing running.

Today OpenProc clears stopAsync only inside the branch for ports that are not input-only, right before it starts the send thread. CloseProc sets stopAsync only inside the branch for ports that are not input-only, under threadLock. The receive callback clientIn_BeginReceive re-arms only while stopAsync is false, so the flag is the only thing that ends the receive chain. An input-only port therefore never has the flag set by a close. A mixed-direction port that is later reopened as input-only starts with the flag still true and stops after one packet. Also, a receive that ends when the close runs can reach the re-arm through clientIn after the field has been set to null. On a SocketException during setup, OpenProc only records the error string, sets the status to Closed and raises OnStatusChanged, so a socket created before the failure is never closed.

My plan is to clear stopAsync at the very top of OpenProc, before either thread or receive chain can start, and to set it at the top of CloseProc for every direction. Setting it first in CloseProc means that when clientIn is later set to null, the callback already sees the stop, so a receive ended by the close is not re-armed. I would rather do this than add per-direction flags, because the one flag already drives both loops. sendEvent.Set and the wait on the send thread stay under threadLock. The catch block in OpenProc should call CloseProc instead of setting the status by hand. By the comment I am adding, CloseProc closes whichever socket exists and sets the status to Closed, but I still need to check that it handles null sockets and raises the status change. The comment in the broadcast send catch is wrong and needs fixing, since a failed TCP send closes the port as well.

Tests should open, close and reopen an input-only port and check that several packets arrive, not just one. They should check that closing an input-only port stops receiving with no exception from the callback. They should also force a SocketException during setup and check that the status is Closed and that no socket is left bound.